The updater has two problems when it fetches archives. First, an archive that the server offers only under its fallback name (the archive name with ".exe" appended) downloads, but its files probably never get installed. Second, when the server lacks one archive listed in the manifest, the update should stop and leave the installed files alone. Today, later archives may still be processed as if the update were fine. The fallback should really work, and a missing archive should never leave a half-applied update behind.

When the download under the plain archive name fails, the updater in QUABEREL.Update tries `cz.zipFileName + ".exe"`. After that fallback succeeds it sets `bDownload`, but it probably never marks the archive itself as downloaded. Later steps that check `cz.isDownloaded` then skip it. I will set `isDownloaded` on the fallback path too. In the loop over `clZip`, nothing stops it once `bOk` has gone false, so a later archive can keep going after an earlier one failed. I will break out of the loop as soon as `bOk` is false. That keeps the flag false without reworking how each archive reports its own result.

The existing `UpdaterTests` build a served folder inside `Serve`. I need that same folder path in the new tests, to rename or copy the zip and to edit the manifest. So I will pull the path into a `Folder(version)` helper and have `Serve` call it, so the layout is defined in one place.

Two tests should pin the behaviour down. In the first, the served `UpdaterTest.zip` is moved to `UpdaterTest.zip.exe`. After `Start(true)` and `Stop()`, the probe file in `bin` must read "new". In the second, I add a `zip` element naming `Missing.zip` ahead of the real one in the manifest, so the failure comes first. The manifest is the one file in the folder without ".zip" in its name. I also copy the real zip to its ".exe" name, so the second archive is served under both names and cannot be the cause of the failure. If the update stops only because of the missing archive, the probe must still read "old".